When an incoming call is answered from the popup, the main window should come to the front. Under Mono this fails: the call to user32's SetForegroundWindow throws, and the test currently accepts that exception. Answering should bring a minimized main window back without error.

The test clicks m_AnswerBtn on the incoming-call popup inside Record.Exception. It then asserts that the base exception is a TypeLoadException, so it treats the failure to bring the main window forward as expected behaviour. The likely cause is the DllImport declaration for SetForegroundWindow. Its library name is "User32.dll " with a trailing space, so under Mono the name probably does not resolve to the User32 stub, and the P/Invoke fails. I am fixing the attribute string rather than wrapping the call in a try/catch. The declaration is simply wrong, and swallowing the error would hide that the window never comes forward.

With the import fixed, the test has to check the real outcome. It first minimizes m_window.Form on the UI thread. It then clicks the answer button and expects no exception. It asserts that the form is Visible and its WindowState is Normal. Starting from a minimized window matters, because otherwise the assertion would pass without anything happening. The checks that follow stay the same: the OFFHOOK request is sent and the answered call appears in the log. Whether stubs/User32 restores a minimized window still needs a look.